Fallback defaults for config values such as the maximum number of documents to display are typed as bare literals (10, 100, 54) at every call site. They can drift apart and are hard to change. Each setting should have a single shared default that every reader of that setting uses.

Right now the production-orders query reads CFG_MaxNumberOfDocumentsToDisplay through GetConfigIntValue with a hardcoded fallback of 10, and uses the result as the page size for GetOffsetQuery. The same literal 10 appears in the other document, business-partner, item and pick-list readers. The serial/batch readers repeat 100 for CFG_MaxNumberOfSerialsBatchesToDisplay, and the print paths repeat 54 for CFG_PrinterAdvancedOptions. Changing one default today means finding every copy by hand.

I'll add a DFLT_ constant next to each CFG_ key in WarehouseConstants and pass it as the fallback everywhere, so key and default sit together. I won't add a wrapper helper per setting, because the callers differ in how they use the result and a constant is the smaller change. The constants must keep the current values (10, 100, 54) so behaviour doesn't change. Comments that still say "defaults to 10" will go stale and probably need rewording. A test should pin down that an unset config still yields those same page sizes and TOP limits.